Some local variable names in the HtmlPage controllers are misspelled or misleading. In the sub-element lookup, the element types and filter taken from the context provider node are called propertyElementTypesss and propertyElementFillllter. They should read as ordinary, correctly spelled names so the code is easier to read and search, and behaviour must not change.

The tree code builds a ConfigurationStorageServiceClient. It casts the first two EditorConfigurationValues of contextParameterModel.ContextProviderNode to an ElementType array and an IntersectFilter, and passes both to GetSubElementsForTree along with userContext, treeItem.Id and true. The results are then walked recursively. The only problem is the names. The extra letters in propertyElementTypesss and propertyElementFillllter look like typos, and they make grep and review harder. I'm renaming them to propertyElementTypes and propertyElementFilter. I'm not adding new abstractions or helpers, because the goal is readability without touching behaviour.

Both names are locals used only in the declaration and in that one call, so the rename stays inside this block. The casts, the indexes 0 and 1, and the argument order all stay as they are. I'm doing similar cleanup in the sibling controllers at the same time, such as figureOutDefaultVal, resultString, pwobj and fuploaddata. No new test is needed. A clean build plus the existing tree-loading behaviour is enough to confirm nothing changed.